The partner-group pricing dialog in stock pricing cannot save anything. For an item and a partner group, users need four kinds of price kept: the group price, the sales price, the purchase price (with its "no VAT" flag) and how the price is given (netto, brutto or with break-up). Each save should replace the stored value of that kind. A blank price should clear it. The work has to run inside the dialog's open database transaction, so a cancelled or failed save leaves nothing half-written. The dialog's labels, looked up by text number, also need to resolve.

The pricing form probably calls price-saving routines and a text lookup by number that do not exist in the class yet, so the dialog either does not build or cannot persist what users enter. I still need to confirm those call sites and the argument order they use. The storage is the ItemPartnerGr table. It holds one row per item, partner group and typeID: 13 is the group price, 14 the sales price, 15 the purchase price and 16 the price type. The price goes in Price, the no-VAT marker in isNettoNettoVAT, and the price type as an integer in IntVal.

I want a small private static class inside the form with three public entry points: SavePrices for types 13 and 14, SavePriceBuy for type 15, and savePriceType for type 16. They share two helpers, DeleteRow and InsertRow. Every save deletes the row of its type and then, unless the price is blank, inserts a new one. I prefer this to an UPDATE because the row may not exist yet, and delete-then-insert needs no upsert syntax and no guarantee of a unique key. The item_nosynchro marking elsewhere works the same way. Both commands come from DBUtils.CommandDelete and CommandInsert, use typed parameters, and attach DBUtils.dbTransaction. That keeps them inside the caller's transaction, so a rollback undoes the whole save. Whether dbTransaction is always open when the dialog saves still needs a look. For the text lookup, GetText just forwards the number to A.Strings.Get. Its comment should not claim more than that, since what that call returns is not my concern here.

Several edge cases matter. A price that is empty or only whitespace removes the row and inserts nothing, which is how a user clears a price. Any other text goes through FinFunc.GetObjValDecimal with 0.0M as the default, so text that does not parse probably gets stored as zero rather than rejected. The form's own validation should catch that first. The price-type row is always written, with a DB null price and the type in IntVal. SavePrices writes whatever typeID it receives and does not check it against 13 or 14. SavePrices also accepts partnerID and currencyID, and SavePriceBuy accepts currencyID, but the table has no columns for them. They stay in the signatures only so the existing callers match, and prices are stored without a currency.

Beyond this form, the callers' parameter order has to match these signatures. Any screen that reads ItemPartnerGr should agree on the type numbers and on reading IntVal for type 16. Other files are being rewired at the same time, such as dialog fields and helper routines elsewhere, and they may depend on the same DBUtils parameter helpers.

A test should check the following. Saving type 13 twice leaves exactly one row with the second value. Saving an empty or whitespace price removes the row. Type 15 stores the isNettoNettoVAT flag as given. Type 16 stores the price type in IntVal with a null Price. Rolling back the transaction leaves the table unchanged. One more test should cover what happens to a non-numeric price string, so the zero default is known rather than accidental.